Printing an enforcement document fails when the date stored in the record's 扩展3 field is blank, because the blank value cannot be converted to a date. When that date is missing, the slot should print the usual empty placeholder text, so the document still prints.

Right now binfo[14] always passes dr.扩展3 through Convert.ToDateTime and formats it as yyyy年MM月dd日. When the field holds an empty or whitespace-only string, the conversion throws a FormatException and the whole print fails. The signature image slot just above already handles a missing value by leaving binfo[13] null. I keep the "14^I^" shape of the date entry and only swap the value: if dr.扩展3.Trim() is empty, I use BLL.EnforceInfo._emptyString, which is probably the same placeholder other blank fields use.

Trim() is needed because whitespace alone also fails to parse. If 扩展3 can be null rather than empty, Trim() itself would throw, so I should check how the typed row exposes that column. Non-date text still throws, which I accept for now. A test should print a record whose 扩展3 is "" and one whose 扩展3 is whitespace, both without an exception and both showing the placeholder. A record with a valid date should still produce the formatted Chinese date.